The ItemPriceCheck call sends the POS service the wrong object. The body carries `lineRequest` rather than the full price-check request the method builds, so the items in the list probably do not all get prices back. Both price-check paths should send the complete request so every item is priced.

Two methods build the ItemPriceCheck body the same way: an anonymous object whose `request` property is set to `lineRequest`, which is then passed to `PostData<ItemPriceCheckResponse>` with PATH "ItemPriceCheck". The name suggests `lineRequest` is a single-line or intermediate object, not the `request` the method otherwise prepares. So the service probably prices only part of the list. Because prices are matched back by item id alone, and an item with no matching response line keeps its earlier Price, any missing items fail quietly with stale prices instead of raising an error.

I'll keep the property name `request` so the JSON shape the endpoint expects does not change, and point its value at the existing `request` variable. The C# shorthand does exactly that. I should confirm that `request` in both methods really is the fully populated object. Any leftover use of `lineRequest` still needs a look. A test should post a list of several items with distinct ids and check that the serialized body holds all of them. It should also check that each item gets its price from the response, and that an item with no matching line keeps its prior Price.